When the wallet page is opened with an item id and loading that item's wallet fails, the user sees nothing. The failure only goes to the console. Users should get a visible alert explaining what went wrong, so they aren't left staring at an empty or stale page.

Today the `ItemId` setter calls `LoadWallet(itemId)` inside a try/catch. The catch takes any `Exception` without binding it and only writes "Failed to Load Item" to the console. The doc comment even says the failure is only written to the console. On a device nobody watches that output, so the error is effectively swallowed. I keep the console line and also bind the exception so I can show it. The app already seems to have `Logic.ExceptionManager.GetDescription` for turning exceptions into user text, plus `Core.Logic.Labels.AlertaLabel` and `Labels.Ok` for alert captions, so I reuse those rather than printing a raw message.

A property setter can't be async, so I discard the task returned by `App.Current.MainPage.DisplayAlert`. That is fire-and-forget. It probably works, but if `MainPage` isn't ready during Shell navigation, the alert call itself could throw. That still needs a look. I also update the doc comment. A test should check that a failing load raises an alert with the described message.